The only automated check on the ribbon's "connect pivot to database" command today is that it creates a pivot at the chosen cell and that load and save go through the automation object. Nothing checks that the pivot actually reads the query it was connected to. A pivot could be created against the wrong source, or against an empty one, and the suite would still pass. We want a test that opens the wizard on public.au_items, places the pivot at A3, arranges it by category with the sum of qty, and checks the per-category totals and the grand total Excel shows.

At present, RunHostWithWizard takes a database, an optional query object and the host commands. It drives the connection wizard to that database, selects the object when one is given, clicks Finish, and runs the host through RunHost(commands). The host then always runs on whatever Excel RunHost sets up by default, and only the host's text output comes back. ConnectedPivotTableLoadsAndSaves relies on that output alone: the "pivot Sheet1_PivotTable1 A3" line, two True results, and "ok" from get_LastResultMessage. None of that shows the pivot cache is filled with au_items rows.

To check the data I have to reach the pivot through the Excel object model after the host has finished. The test therefore has to own the Excel.Application. RunHost already takes an application as its second argument, and the StartTests pivot test passes one the same way. So the simplest route is to add an excel parameter to RunHostWithWizard and pass it on to RunHost. I put it first because the commands are a ParamArray and must stay last. The two existing callers pass Nothing, which presumably keeps RunHost's current default behaviour. I still need to check that RunHost treats Nothing as "make your own" and does not fail on it.

I could have added a host command that dumps the pivot's cells, but that grows the host's command language just for one assertion. Driving the PivotTable directly from the test is shorter and tests exactly what a user would do with the pivot.

The new test creates an Application and adds a workbook, taking Worksheets(1) as the sheet. It runs the wizard on savetodb with "public.au_items (TABLE)", answers A3, and clicks ButtonConnectPivotToDB. It then takes sheet.PivotTables(1) and sets the category field's orientation to xlRowField. It adds qty as a data field and calls RefreshTable. With the pivot at A3, the header sits in row 3, so rows 4 to 6 hold the two categories and the grand total. I read columns 1 and 2 of those rows as text and expect "fruit 3", "veg 3" and "Grand Total 6".

Those values depend on the au_items data, which is presumably seeded elsewhere in this class or its fixture. Two categories with qty summing to 3 each is what I expect, but I should confirm against the seeding script. The test also assumes that Excel lists row items alphabetically and uses the default "Grand Total" caption, which probably depends on the locale. Reading .Text rather than .Value brings the number formatting into the comparison. Another point is that AddDataField defaults to Sum for a numeric field, which is why I expect totals rather than counts.

What the test pins down is that the connected pivot reads the real query rows and that they aggregate correctly. It does not rely on host output, which is why RunHostWithWizard's return value is ignored here. Leaving the Excel instance open may cause problems between tests. That follows whatever pattern the StartTests case uses for its own app, so it is worth a look but is not something to change here.